In the guard sprite tooltip code, the variable holding the equipped guard's data is named `info2`. The name says nothing about what it holds and is easy to confuse with other guard data nearby. It should be renamed to reflect that it describes the equipped guard, with behaviour unchanged, so the growth-section logic is easier to read and maintain.

The growth section of the tip looks up a SysGuardVo by GuardSpriteMode.Instance.guardInfo.equippedId. If that lookup succeeds, it parses equiped_attr into an int array and appends the formatted attribute line to tipText. The comment above says this section covers only the equipped guard. The local is still called `info2`, a numbered name that hides that meaning and invites mixing it up with other guard records built in the same method. That matters most because this block carries subtle notes about level-scaled ratios.

I'm renaming it to `equippedVo`, which matches the comment and the equippedId it comes from. It's purely a local rename: the null check, the parsing and the formatting stay the same. The variable is local, so nothing outside the method needs changing. No test needs new assertions; the existing tooltip output should come out identical.